The date text box goes wrong whenever the current culture differs from the invariant culture. For example, if StringFormat uses "/" or month names, the text it shows often fails to parse back, so the user's date is thrown away. Even when the text does parse, committing it drops any time of day that the format hides. Shown text and Value should round-trip in every culture, and an untouched date should stay exactly as it was.

Right now PropertyChangedCallback writes Value into PART_TextBox using date.Value.ToString(control.StringFormat), which uses the current culture. The commit handler parses with DateTime.TryParseExact under CultureInfo.InvariantCulture. In a culture whose date separator, digits or month names differ from invariant, the "/" and "MMM" in the format come out differently on output than on input. The control's own text then fails to parse and gets reset to Value, and the user can never commit text written the way the control shows it. The fallback that restores the text has the same culture mismatch. A second problem shows up even when the text does round-trip. A format such as "yyyy-MM-dd" parses to midnight, so a commit with no edit quietly truncates Value's time component.

I'm making the invariant culture the one rule in every place the control writes text, because parsing already uses it. I'm not switching parsing to the current culture. That would make what gets stored depend on the user's machine. I also check first: if Value has a value and the text equals Value formatted the same way, I return without setting anything, so hidden time survives an unedited commit. Empty text still clears Value, and text that really changed still goes through TryParseExact. Tests should cover these cases under a non-invariant culture with a format containing "/": setting Value shows invariant text, committing that text keeps Value including its time, editing to a new date updates Value, and unparseable text restores the invariant string. Other controls that format and parse text probably need the same review.